The close button on the news popup is hard to read. Nearly every member access carries a redundant `this.` or `base.` prefix: `this._bg`, `base.gameObject`, `base.enabled`, and so on. The same thing is being tidied in the sibling popup classes, so this button should match: members referred to by their plain names, in the style the rest of the UI code is moving to. Behaviour must not change at all. That covers hover and press colour tweens, the start-up lookup of the background and cross sprites, and the tween stopping on disable.

NewsCloseButton is a small MonoBehaviour. In Start it looks up two child sprites, "Background" and "Cross", through transform.FindChild, sets the background to bgNormalColour, and activates its game object. OnPress stops any running iTween on both sprites and OnHover on the background sprite, and both start ValueTo tweens. These drive the colours back through BgColourUpdate and CrossColourUpdate, with the component's own game object as the update target. The logic is fine. The problem is noise: almost every field access goes through `this.`, and every inherited Unity member (`transform`, `gameObject`, `enabled`) goes through `base.`. The long Hash argument arrays become hard to scan, and the class looks different from the popups being cleaned up alongside it.

No member here is overridden or hidden. `transform`, `gameObject` and `enabled` are inherited from Component and Behaviour and resolve to the same thing with or without `base.`. Start is a private method on this class, so `Start()` and `this.Start()` are identical calls. The fields `_bg`, `_cross`, `_hasStarted`, `_isHighlighted` and the public colour fields are all instance members, and no method declares a local or parameter with a clashing name. The parameters are `isPressed`, `isOver` and `colour`, and the locals are `num`, `time` and `value`. So dropping the qualifiers changes nothing at compile time or at runtime. The distinction matters in the sibling InfoPopup, where `base.Start()` really calls the parent implementation and has to keep its prefix. NewsCloseButton has no base-method call of that kind, so every `base.` here can go.

I keep the edit to qualifier removal only. The code offers some tempting extras. NewsPopup uses transform.Find while this class uses FindChild. The `_hasStarted` guard at the top of Start sets the flag but does not return early. The `num` and `time` locals could be renamed, and the Hash object arrays could be rewritten. Folding any of that in would turn a purely mechanical, reviewable change into one with possible behavioural differences. FindChild versus Find, or adding an early return to Start, should be judged separately if at all. So the method bodies, control flow, string keys and literal values stay exactly as they are.

One thing to watch is that iTween dispatches "BgColourUpdate" and "CrossColourUpdate" by name through the "onupdate" string. Those method names, their signatures and the "onupdatetarget" value (still the component's game object) must stay untouched, and they do. The same goes for the tween names "prs" and "hvr", which keep the press and hover tweens distinguishable. Those names still pass through the `value` local.

Nothing else should need to change for this class. The serialized colour fields keep their names and types, so scene and prefab references stay valid. The popup classes changing alongside get the same treatment, and in each of them I need to check that a real `base.` call to an overridden method is kept.

A test should confirm behaviour is unchanged. After Start, the background colour equals bgNormalColour and both sprite references are non-null. Hovering tweens the background toward bgHoverColour, un-hovering tweens it back to bgNormalColour, and `_isHighlighted` tracks the last hover state. Pressing tweens the background and cross toward their pressed colours, and releasing returns the cross to opaque white. Disabling after start stops tweens on both sprites. Calling OnHover or OnPress while the component is disabled does nothing. Beyond that, the project compiling cleanly is the main check for a change like this.